When values are written into an ordinary list starting at index n, the list is padded one element too far. With n = 2 and three values it ends with Count 6 instead of 5, leaving a stray default or null entry at the end. The list should grow only as far as the last written index.

For ordinary lists, meaning anything whose generic definition is not AutoGrowList<>, the code pads with defaultValue until iList.Count exceeds a target index. That target is computed as values.Count + n, but the last index written is n + values.Count - 1. So the loop condition iList.Count <= index always leaves one extra filler element. The existing comment even describes this: with n = 2 and 3 values, Count becomes 6 when index 4 only needs 5. I'll subtract one from the target and rewrite the comment to match. The loop comparison stays as it is, because once Count exceeds n + values.Count - 1 every written index is valid. AutoGrowList keeps growing by itself when indexed.

One edge case: if values is empty, the target becomes n - 1, so padding covers only indexes below n. I'll add a test that writes three values at n = 2 into a plain List and asserts Count is 5. A second test should write at n = 0 and confirm no trailing filler is added. I should also check that other callers aren't relying on the extra trailing element.